Several job test fixtures (AES, HRAIS2, ICS, NCTS and others) each carry their own copy of the same setup: build a PIN-less G2B PKCS#12 file with openssl when it is missing, then write a temporary model differences file that points the customs G2B test configuration at the local test server. Keeping these copies in step is error-prone. Each fixture should get this setup from one shared place.

Right now the AESJobTests constructor starts the local server. It then runs openssl directly to export lit-tests-g2b.p12 from key.pem and cert.pem, using the directory of TestCertificate.PfxPath as the working directory. Next it writes a temp model XML whose ServiceUrl and ServiceGS1Url point at 127.0.0.1 on the server's port. The other job fixtures repeat this block word for word, except that they call Process.Start and ProcessStartInfo without the System.Diagnostics qualifier. The only other variation is which server's port goes in, for example customs.Port in the fixture that also starts gsi.

I'll move the block into TestCertificate as a static G2BModel(port) that returns the model path. TestCertificate already owns PfxPath and a Run helper that starts openssl with stderr redirected, so the export can go through Run rather than a bare Process.Start. Whether Run also turns a failed export into an error still needs a look. Each fixture then reduces to a single call. The existing File.Exists check stays, so the .p12 is still built only once across fixtures. A test should confirm that the returned model names the given port in both URLs and that the p12 file exists afterwards. The Path and Process usings in the fixtures may become unused.